The doc comments on numReelsStopped and StopSpin say that POST_STOP_SPIN is dispatched once every reel has stopped. The event that actually fires then is END_SPIN. Readers who trust the comments will hook the wrong event, so the comments should name the event that really fires.

As I read it, StopSpin waits for the minimum spin time. It then stops reels in StopSpinReelOrder, and each ReelStoppedCompleteCallback counts numReelsStopped up. When that count reaches StopSpinReelOrder.Count, the spin-finished event goes out. Both summaries call that event POST_STOP_SPIN, but what gets dispatched at that point is END_SPIN, so the comments are stale. Anyone wiring listeners from the docs would subscribe to the wrong name, and the note that a reel whose callback never fires holds the spin open would point at the wrong event.

The fix is only to correct the text. I leave the behaviour alone, since the code already does what is intended. Before settling on END_SPIN, I should check the StopSpin body and any subclasses that override it, to confirm the name is correct everywhere. I should also search other files for POST_STOP_SPIN in comments or docs that need the same correction. Nothing here needs a test beyond the build still compiling.